The NPC dialogue scripts such as AlLeChimiste are hard to read because of redundant casts. The code casts `playerName` to `string` when it probably already is one, and it passes new string arrays through `System.Array` before wrapping them as `UnityScript.Lang.Array`. These casts make the code noisier and harder to maintain. The task is to remove them without changing how player data is picked up or how the choice lists are built.

Right now AlLeChimiste reads `playerName` from the player's `StatsPlayer` component in two places: once through `GameObject.FindWithTag("Player")` and once through `col.transform.root` in the trigger handler. In both places the result gets an explicit `(string)` cast. In `ClearArrays`, `choices` and `choicesEn` come from `new string[numberOfChoicesMax]`, which is first cast to `System.Array` and then to `UnityScript.Lang.Array`. The field is typed on `StatsPlayer`, so reading it directly probably already gives a string, which makes the outer cast dead weight. The middle `System.Array` step adds nothing either, as long as the conversion to `UnityScript.Lang.Array` works straight from a string array. Other NPC scripts already cast the array directly, so that conversion appears to be accepted.

I'm keeping the change purely cosmetic. I'm not touching the repeated `FindWithTag` calls, even though the comment notes there are four searches. Collapsing them into one lookup would change behaviour if the player object were missing or swapped mid-call, and that belongs in its own change. Scripts that read `playerName` through `UnityRuntimeServices.GetProperty` keep their coerce-to-string step, because there the value really is typed `object`. The same cleanup is going into the sibling dialogue scripts, and I still need to check that each one uses a `StatsPlayer` whose `playerName` is declared as a string.

There is no runtime behaviour to pin down beyond "it still compiles and it still works." It would help to check that `choices.length` still equals `numberOfChoicesMax` after `ClearArrays` runs. A test should also confirm that `playerName` is set both on `Start` with `displayRightAway` and on trigger entry by the player's root.